In the cutter-building code, the area mass properties of the extruded cutter surface sit in a variable named `points`. That name suggests a collection of points, which misleads anyone reading how the cutter is scaled about its centroid. The variable should have a name that says what it holds. Behaviour stays the same.

Right now the code extrudes a line's NURBS curve along the Z axis by the bounding box height to make `cutter`. It then computes `AreaMassProperties` for that surface and stores the result in a local called `points`. It uses only its `Centroid`, scaling the cutter by 3 about that point before applying `angleBleed`. The name `points` is simply wrong for an `AreaMassProperties` object. Reading `points.Centroid` makes it look like the centroid of some point set. I'll rename it to `amp`, the usual shorthand for area mass properties in RhinoCommon code. A longer name like `massProps` would also work, but `amp` is short and idiomatic.

This is a pure rename of a local variable used in two places, so behaviour cannot change. The existing comment about scaling by 3 stays accurate. No other file references a local, so nothing else needs updating. There is no new behaviour for a test to pin down. Any existing cutter geometry tests should still pass unchanged.